On the memo screen, changes made in the grid are not saved. If I edit a memo's subject, dates, note or flag and press Save, the zmemo table keeps the old values. When the contacts data has not been loaded, saving fails outright. Save on this screen should write new and edited memo rows to zmemo. Each date must be stored as the date and time the grid holds, whatever the machine's regional format. Otherwise reminders go missing or fire at the wrong time, and people lose their edits without noticing.

Right now savecontrol in Form_memo loops over dat.Tables("linkman"), not the memo table. For rows in the Added or Modified state it builds insert and update statements for linkman's contact columns (company, xingmin, mobile and the rest), joined together as strings through sqltext. Then it calls load_datagrid2. The body looks like it was copied from the contacts screen and never adapted. Memo edits are never written. If "linkman" is not in the dataset, the lookup returns Nothing and Save fails with an exception.

The fix is to loop over dat.Tables("zmemo") and write its own columns: zsubject, mdate, edate, mnote and nme, with id in the update's where clause. I could follow the existing pattern and wrap each value in sqltext inside quotes. That would turn mdate and edate into text in whatever format the current culture produces, and the server would have to parse it back, which can swap day and month or fail. So I will pass the values as SqlClient parameters. A DateTime then reaches the database as a DateTime, and nme stays a number. I still need to confirm that dba has an ExecuteNonQuery overload that takes the SQL, a parameter list and the CommandType. I am assuming it accepts an ArrayList.

One small helper, memoparams, will build the parameter list from a DataRow, and the insert and the update will both use it. It also adds @id. The insert does not reference @id, and I expect an unused parameter to be harmless. For a newly added row, id may be DBNull, but the insert never uses it. Empty cells come through r.Item as DBNull.Value, which SqlParameter accepts and sends as NULL. Because r.Item returns Object, New SqlParameter(name, value) binds to the (String, Object) constructor. A zero in nme is therefore not mistaken for an SqlDbType, which can happen with a literal 0. The loop still writes only Added and Modified rows, and load_datagrid2 still refreshes the grid afterwards.

The column names need to match what load_datagrid2 loads into "zmemo", so the grid's column names line up with the parameter names. That is worth a look before I finish.

The test should seed a single zmemo row and remove "linkman" from dat if it is there, so any remaining dependency on the contacts table shows up. It then opens Form_memo and clears CheckBox1, which probably filters the list. It sets the first row's mdate cell to a specific date and time, clicks user_save, and reads mdate back with ExecuteScalar. The assertion should compare the value as a Date with the exact value set in the cell, not compare strings. That pins down both the right table and a date that survives the round trip without a format conversion.